In Game_Boss, the two places that pick one of three outcomes at random both hold the roll in a local called RandValue. One chooses a dropped object and the other chooses a trap, but the shared generic name hides that. The locals should say what each roll selects, so the branches read clearly and are harder to mix up when edited. Behaviour must not change.

Right now the drop branch runs when Global.bProbability(Probability) passes. It draws UnityEngine.Random.Range(0,3) into RandValue and maps 0, 1 and 2 to InvokeDropObject(1), (4) and (9). The trap branch runs under Global.ViewStageLevel >= 3. It draws the same range into another local also named RandValue and maps the same values to InvokeTrap(1), (4) and (9). The two blocks look almost the same, so a reader can't tell from the name which roll picks what. I'll rename the first local to dropIndex and the second to trapIndex. Each one is scoped to its own block, so nothing outside uses it.

I'm only renaming. I'm not merging the two blocks into a shared helper or a lookup table, because that would be a bigger change than the naming problem calls for. The Range(0,3) bounds, the if/else-if chains and the argument values all stay exactly as they are. No other code has to change. Any test only needs to confirm that rolls 0, 1 and 2 still give 1, 4 and 9 in both paths.